The world-map popup for setting up a battle has its own copy of the open, close and tap-to-close code, which the credits and shop popups already share. It should keep behaving exactly the same while using that shared code, so a future fix to closing applies to all three.

Right now MapLevelPopupController derives straight from NGUIPopupController and overrides three methods. Open calls the base and then activates the game object. Close calls the base and then deactivates it. OnClick calls the base, plays UISoundManager.Instance.PlayClose() and closes. ClosablePopupController, which the credits and shop popups use, is documented as a popup that a tap closes, so it very probably does the same things. Keeping two copies invites drift: a change to the close sound or to activation could reach credits and shop but miss the map-level popup. I'm switching the base class to ClosablePopupController and dropping the three overrides, instead of pulling the logic into a helper.

Before I do that, I need to check that ClosablePopupController calls base, toggles SetActive and plays the close sound in the same order. If it doesn't, the map-level popup could double the sound or skip deactivation. The setup method still ends by calling Open(), so it will now resolve to the inherited version. OnClickLevelButton and the confirm-shop reference are not affected. I'll also add the map-level popup to the base class's doc comment. A test should check that opening activates the popup, and that one tap plays the close sound once and deactivates it.